The awaitable download and content-creation helpers can hand a caller the result from an earlier call when the wait ends without a new event firing. Each call should return only what its own operation produced, never a leftover value from a previous one.

Inside the DownloadLocker section, the download helper sets up a fresh AutoResetEvent in DocumentDownloadedWaitHandle, subscribes DataProviderAwaitable_DocumentDownloaded to DocumentDownloaded and waits. The handler probably stores its value in DocumentDownloadedResult, which the caller then reads. That field is never cleared before a new round, so if the wait ends without the handler running, or the event carries nothing, the caller gets the previous call's document. The content path has the same shape: when the file-document classification matches newDocumentContent, it waits on ContentCreatedWaitHandle and probably reads ContentCreatedResult.

The simplest fix is to set each result field to null right before creating its wait handle. Per-call state would be cleaner, but the handlers use these fields, so clearing keeps the change small. Because the download reset sits inside the lock, a concurrent call cannot undo it. The content reset has no lock guarding it, and that path should be checked for overlap. I also need to check that callers handle null. A test should run a successful download, then a call whose event never fires, and confirm the second call does not return the first document. The same test should be done for content creation.